Items in our custom context menu sometimes draw in the wrong place. A group's caption or a separator line can land outside its own row. The menu's width can also change each time it is shown. Each item should paint in its own row, and the menu should keep a stable width across repeated shows.

This item's OnPaint takes e.ClipRectangle as the rectangle it paints its background into. The clip is only the invalidated region, not the item's full area. When part of the item is repainted, the background fills just that piece, while the rest of the drawing is placed against this.ContentRectangle. The fix is to paint into new Rectangle(Point.Empty, this.Size). GetPreferredSize also sets the width to Parent.Width. The menu then sizes itself from its items, which feeds the parent's width back into the width it asks for, so the width can drift from one show to the next. I drop that line and let the base preferred width stand. The height stays the DPI-scaled DefaultHeight.

The group and separator items follow the same pattern and need the same two fixes. A test should show the menu several times and assert the width never changes. It should then render the menu and check two things: the separator's line colour sits mid-row inside its bounds, and the group's caption pixels fall within its own row.